The journal voucher form loses or corrupts data in several ordinary situations. If building the voucher from the grids fails, it still saves. Switching to another window and back rebuilds the grid columns and resets the date. A failed Add wipes the line's pending references. Bills that are exactly settled can stay uncleared due to rounding. Deleting a grid row can act on the wrong line. Bad amounts in the reference dialog crash the form. Each should behave predictably without losing the user's work. The pick-list dialog should also be released after use.

The save path calls Set_DataObject and then goes straight to Save_MulipleJN_Againreference. Set_DataObject, and the reference-building code with the second catch block, swallow exceptions: they log, show a message box and return normally. So the user sees an error and the voucher is saved anyway, with a half-built VoucherDetail or reference list. I want a form-level failure flag. It is reset at the start of Set_DataObject and set in both catch blocks, and the save handler returns when it is set. I prefer this to rethrowing, because the existing handlers already report the error and the save handler's own catch would show a second message. I still need to confirm that the method with the second catch runs inside Set_DataObject, after the reset. Otherwise a stale flag could block a later save.

frmJournalZENVATECNew_Activated fires every time the form regains focus. Its comment says it clears a new voucher, rebuilds the grid columns and resets the date to today each time. Alt-tabbing away during data entry should not do that. A guard field makes the setup run only on the first activation, and the summary comment has to say so. I keep it in Activated rather than moving it to Load, because the theming and user-rights calls may depend on the form being shown, and moving them is a bigger change than needed.

In the Add handler, Remove_Charges and SetAddItemNew run, and then Fill_GV_Charges runs and TempLstreferenceM is replaced with a new list no matter what happened. SetAddItemNew returns early when Validate_Function fails, and its catch handles exceptions, so a rejected line still loses the references the user just picked. I add a flag that SetAddItemNew clears on entry and sets only after the line is really in the grid, once Flag is back to "N". The caller returns early when the flag is false. Remove_Charges has already run by then. That ordering stays as it is, and I should check that an edited line whose re-add fails is still consistent.

The clear test compares the bill amount in column 8 against Due, which is column 9 plus column 19, using double equality. Sums like 600.1 plus 399.9 may not equal 1000 exactly, so a fully settled bill gets "F". I switch Due to decimal and convert each parsed double to decimal. Convert.ToDecimal on a double rounds to 15 significant digits, which removes the binary noise before the add and the compare. Parsing straight to decimal would be cleaner. I keep the double parse so the accepted input formats stay exactly as they are now.

In dataGridView1_UserDeletingRow, the row index comes from CurrentCell and CurrentRow. That is not necessarily the row being deleted, for example when several rows are selected. e.Row.Index is the correct source for the serial-number check and for the CustId and RecordNo handed to frmPendingreference. btnreference_Click has no handler, so Convert.ToDouble on an empty or non-numeric amount field, or a bad RecordNo parse, takes down the form. I wrap it in the same log-and-message pattern the rest of the form uses. Separately, the pick-list form is shown with ShowDialog and never disposed, so I dispose it once SelItem is read.

Tests should cover these cases. A save must not be attempted when a grid cell makes Set_DataObject throw. Refocusing the form must keep the grid and the typed date. An Add that fails validation must keep TempLstreferenceM. Amounts like 600.1 plus 399.9 against 1000 must set the clear flag to "T". Deleting a non-current row must pass that row's CustId and RecordNo. Junk in the amount boxes must show a message instead of an unhandled exception.